Voiding (disposing) an unpaid income bill has no test coverage. I want a test that confirms the voided bill ends up marked as receipted with zero amount and zero outstanding charge, gets a void-style receipt number, and offsets each original liability with a matching negative write-off entry tied back to it. This behaviour should not regress silently.

The tests around this class cover liability charges and receipts, but nothing checks what `DisposeBill` leaves behind for an unpaid bill. I will add a test that follows the existing pattern: open a community session, create a regular write-off bill with two liabilities of 1500 and 300 through the `Bill` helper, and keep the original liabilities from `Liabilities(db)`. Then I call `DisposeBill` and assert it returns true, using the output message as the failure text. To be sure I am reading persisted state and not the in-memory object, I reload the bill with `new IncomeBill(db, bill.BillGuid)`.

The test should check that `IsReceipt` is true while `ReceiptAmount` and `TotalCharge(db)` are both 0, and that `ReceiptNumber` starts with "收Z". On the liabilities, it should check that the originals stay, that each one gets a reversal titled "塗銷" plus the original title with the negated charge, and that every row's `ReceiptGUID` points at the bill. Each reversal's `LiabilityGUID` should be "@" plus the GUID of the liability it offsets. I sort titles with the ordinal comparer and sort the GUID sets before comparing, so row order does not make the test flaky. I expect the current dispose logic already behaves this way, but that still needs checking against `DisposeBill` itself.